The SQLite adapter only strips the table hint when it is spelled exactly "WITH (NOLOCK)". The equally valid SQL Server form "WITH(NOLOCK)" makes it throw, so queries written that way cannot run against SQLite. Both spellings should work, and any other NOLOCK form should still be rejected.

Today FixSQL removes only the literal "WITH (NOLOCK)". Afterwards it throws InvalidExpressionException if "NOLOCK" is still anywhere in the text. So "WITH(NOLOCK)", which SQL Server accepts, fails on SQLite. I could replace the literal with a whitespace-tolerant regex. But the comment and the check are meant to reject any unrecognised spelling, so I'll add a second exact replacement for "WITH(NOLOCK)" and keep the list explicit. The comment needs updating to name both forms. The exception text still names only 'WITH (NOLOCK)', which probably deserves a look.

In the inventory-log lookup, I'll change both hints to the compact form so this query uses the newly accepted spelling. The FROM fragment has no trailing space before "JOIN", which was already true. Once the hint is stripped, the space after "mil" still separates the tokens. The test should show that "SELECT Name FROM tblNote WITH(NOLOCK)" returns "a" and that a bare "(NOLOCK)" still throws.